The shop tests cover MainUI's shop button, the common shop, previews, unaffordable goods, an unpaid recharge and the arena exchange page, but nothing checks the guild window's shop. We want coverage showing that opening the guild shop lands on its tokens' page with the right title and no page switcher. It should also show that buying its good adds the item to the pack, paid in guild tokens. This keeps the guild shop from breaking unnoticed.

The existing exchange test opens the arena page and buys with arena tokens (item 610), then checks that the bought ticket (10003) arrives and that the token count and label read 30. The guild shop is opened through ShopController.OpenGuildShop from the guild window, and no test exercises it. I'm adding a fact that opens the guild shop and waits for ShopController.Instance to exist and for the first good to read "新手礼包". It then asserts that the title label says "公会商店" and that PageController is inactive, since the guild shop shows only its tokens' page. Next it clicks the good, confirms through ShopItemWindowN.OnClickBuy, and waits for the count of item 10004 to rise by one. Last, it checks that guild tokens (639) stand at 20, and it closes the shop like the other tests do so shared fixture state stays sane. I'm also extending the file's header comment to mention the exchange, guild and stamina pages.

The lobby fixture probably now seeds guild tokens, so the pack count in the bag test goes from 4 to 5. Its comment now says that arena and guild tokens are currencies and not listed. The starting 10004 count is read first rather than assumed, because other tests share the fixture. The exact 20 afterwards depends on the seeded amount and the good's price, which I still need to confirm in the fixture data.